The memo view model contains misspelled identifiers: the popup view field reads as "momopopupview", and the public keyword-paging method is spelled "TryPageChangeSerch". These typos make the code harder to read and search. Callers should use the correctly spelled method name, and nothing should behave differently.

The memo view model keeps a reference to the popup view in a field named _momopopupview. After a keyword search, it calls PageSetDB on that field to refresh paging. The public method that runs the search with paging is spelled TryPageChangeSerch. Both names are plain typos. I'll rename the field to _memoPopupView and the method to TryPageChangeSearch. The bodies stay the same.

The field is private, so I only need to update its declaration and its use in this class. I should check that the assignment site also follows the rename. The method is public, so its callers break unless they change with it. The memo view calls it with the paging view model's CurrentPage and MemoViewModel.KeyWord, so I update that call. I'll still search the project for any other callers. I won't keep an old-name alias, because it would keep the typo alive. A build that compiles cleanly confirms nothing was missed. No behavioural test is needed beyond checking that keyword paging still refreshes the list.